The base platform's accessors have opaque short names (gmu, gmx, ege, gmy, gmz, gmp), and the configuration builder's label method is called addLM. Anyone reading the OCPP platform's plugin setup or its apply handler has to look each one up to learn what it returns. The port default of 9000 is also written as a bare number in the setup. I want these names to say what they do and the default port to live in one shared place, with no change in behaviour. Config item IDs, defaults and bounds must stay the same.

Today initPlugin in the OCPP platform builds its configuration through a chain of cryptic calls. ege installs a new CPLLCIO made from gmu() and gmx(). gmp() decides whether the IO gets the console hook. gmy() is then used for every addStep, addLM, addNumber and addString call. The apply handler checks gmz().Count before reading Port, Path, CurrentLimit and IdTag back through gmy(). Pairing passes gmp() into CPLLCSDKPairedAppliance. The base class comment spells out the meaning: the creation args, the resources, the builder setter and getter, the errors, and the testing flag. None of that shows at the call sites, and addLM hides that it adds a read-only label item.

The fix is purely a rename. In the base class, gmu becomes getCreationArgs, gmx becomes getResources, ege becomes setIO, gmy becomes getIO, gmz becomes getErrors and gmp becomes isTesting. On CPLLCIO, addLM becomes addLabel, and its console trace text follows the new name. I could wrap the old names in new ones instead, but that leaves two spellings of every accessor, and the short ones would keep spreading. They are protected, except gmp, which is public. So a clean rename is manageable.

The Port line also hard-codes 9000, and the comment above it says the port defaults to 9000. I'd rather the default come from one spot on SOLNOTECOcpp than be a literal repeated wherever the port is needed. I'll reference SOLNOTECOcpp.cDefaultPort and need to make sure it exists with the value 9000, so the comment still holds. The bounds of 1024 and 65535 stay. CurrentLimit keeps 32 with 6 to 80, and IdTag keeps "OCPPTAG" as both its default and the blank-input fallback. Nothing else in the apply path moves. The load condition (ApplyInitial, or ApplyStep for "SOLNOTECOcpp_Central"), the trimming, and the casts from getLong all stay exactly as they are.

One edge case I want to keep: addLabel must still generate item IDs as "LM" plus the current item count. Only the method name changes. If the prefix changed, label IDs would shift, and anything keyed on them could drift. So the body stays untouched apart from the trace string. Likewise, the single DelegateDataDrivenConfigurationController still goes to both the platform and getIO(). The comment saying so is updated to use the new name, and so is the base class header that mentions ege/gmy.

Other call sites have to change together. That includes the base class's own ApplyConfigurationItems, which calls gmy()?.apply. Because isTesting is public, the debug-switch test that polls p.gmp() has to move to p.isTesting(). I also need to search the project for any other platform subclass or helper that calls the old names, since they will stop compiling once the rename is in.

For testing, the existing debug test should still show isTesting flipping on when the DriverLogs flag file appears and off when it goes away. Beyond that, I'd want a check that initPlugin still produces the same definition items in the same order. The Port default should equal the shared constant and still be 9000, and the label item should still carry an "LM"-prefixed ID. Finally, an initial apply with no errors should read the values back into the central device as it did before.